The value-parsing helpers on nodes and the shell hand back their result through a `ref` argument. Every caller therefore has to pre-initialise a variable it never reads, and calls like `TryParseValue(shell, src, ref src)` look as if the helper reads and rewrites the caller's value. The other lookup helpers, such as `TryGetAttribute`, already return their result through `out`. Parsing and variable lookup should follow the same convention, so that call sites are honest about data flow and the compiler can check that a result is always produced.

In the HTML-like tags here (img, the link tag, input, select with its option, optionTable, optionMap and optionArray children, and the switch-style tag with case nodes), each attribute value goes through `node.TryParseValue(shell, input, ref result)`. If that returns false, the tag returns `XMLSReturn.Error`. Many calls reuse one variable as both input and result, as in `TryParseValue(shell, value, ref value)`. The input already travels as a separate by-value argument, so the helper never needs the caller's variable going in. The `ref` only makes callers give their result variables a value first.

The fix sits in the helper signatures. I am changing the result parameter of `TryParseValue` to `out`, and `shell.TryGetVar` as well, since another tag file calls it with `ref vobj`. A `ref` argument does not bind to an `out` parameter, so after the signature change every call site in the project stops compiling until it switches to `out`. That includes every call in this file and the `TryGetVar` call elsewhere. I could keep a `ref` overload next to the new one, but that keeps both conventions alive, which is the confusion I want to remove. Converting all the callers is a mechanical change, and the compiler will list any I miss.

Calls that pass the same variable twice keep their behaviour. The second argument is evaluated and copied before the call, so when the helper assigns the `out` parameter it cannot disturb the input it is parsing. The new requirement is that the helper must assign its `out` parameter on every path, including the failure path. I need to check each `TryParseValue` overload and `TryGetVar` and make sure they set a default, probably null, before any early `return false`. In this file every caller returns `XMLSReturn.Error` right away on failure, so whatever default is left behind is never read.

One thing to watch is the local named `var` in the select handling. It is used as `out var` against the object-typed overload and then checked with `is DataTable`, `is Hashtable` and `is ArrayList`. `var` followed directly by a closing parenthesis binds to the existing local, not to an out-variable declaration, so it keeps its meaning. The name is easy to misread, though, and I will keep an eye on it. Overload resolution needs the same exact types as before. String locals pick the string overload, and the object local picks the object overload, so no call changes which overload it hits. Existing initialisers on these locals become redundant but do no harm, so I am leaving them.

Scope-wise, this file only needs its call sites converted. Its output logic stays as it is: HTML encoding of attributes, `GetAbsoluteWebPath` on src, the checked and selected comparisons against the parsed `value`, and the `OutOfMatch` errors when the data is the wrong kind. The helpers' own definitions and any other tag libraries that call them have to change together with this file.

The tests that drive scripts end to end through `XMLSEnviron`, `XMLSScriptEngine` and `XMLSShell` should pin down the behaviour callers depend on. Attribute values containing variable expressions resolve in the img src, the input value and checked attributes, and the select option value and text. A select marks the option whose parsed value equals its own parsed `value`. optionMap and optionArray given data of the wrong type report an error instead of rendering. A failing parse in any attribute makes the tag return an error.